The J53 backup test in the diagnostic screen tests is not trustworthy yet. It still carries debugging scaffolding: a stray file copy inside a try/catch and dumps of state to files under /tmp. It also only asserts that the restore leaves no message boxes, which says nothing about whether data came back. We want it to back up a specific selection of items, change one of the backed-up files, restore it, and check that the original content returns and that the install reports success. We also want a check that a backup zip whose CRC does not match its name is refused.

Right now J53_BackupZipIsWrittenAndRestored starts by clearing old `*_MB_*.zip` files from the USB folder. It then does a FileUtilities.CopyFile of param.dat into a UserTmp subfolder and writes the outcome to /tmp/cp.txt. After that it runs the backup steps, writes the open boxes and some paths to /tmp/ad53.txt, restores the zip, writes the boxes to /tmp/ad53b.txt twice, and asserts that mon.Boxes is empty. All of that is diagnostic leftovers. An empty box list proves neither a successful install nor restored content. And the test never picks which items go into the backup, so it depends on whatever the select-item screen defaults to.

I want the test to describe the feature. I will first read the current text of /DiskC/OpenCNC/Macro/O9013. After DoShowSelectItem I will reach into the active panel's m_checkBoxList by reflection, tick only the PLC and MACRO entries (indexed by Scr_SelectItem.SelectItem), and confirm with F1 through ScreenKeyDown. Once the backup has produced exactly one `*_MB_*.zip`, I overwrite O9013 with "changed", restore, and assert two things: a box containing "InstallSuccess" appears, and O9013 holds its original text again. Ticking PLC as well as MACRO means the zip carries more than the single item under test. I only assert on the macro, though, since that is the file I can change and compare cheaply. I could have kept the "no boxes" assertion, but the restore path evidently reports success through a box, so asserting on that message is more direct.

The second test covers the refusal rule. I build a zip by hand with SharpZipLib's ZipOutputStream, named x_MB_12345678.zip so it looks like a machine backup. It gets a comment "##MACRO=3" and one entry, Macro/O9013. The 12345678 in the name will almost certainly not match the real CRC of the file. The test then opens the diagnostic menu, picks the zip in the file dialog, and runs DoQueryTips;DoInstallSys. It expects a "CRCFail" box and no "InstallSuccess" box. The SystemAgent tests already check the same rule for SB packages, so this mirrors that on the MB side.

There is an edge case. The forged zip sits in the Usb folder, and J53 deletes `*_MB_*.zip` before it runs. That matters because J53's Single() would fail if this leftover were still there, whatever order xunit runs the tests in. The Rules test itself does not clean up its zip. The way J53 writes "changed" into O9013 also matters: if the restore fails, the macro file stays altered for later tests. That is acceptable for now, but worth remembering.

I have not yet checked which checkbox indices SelectItem uses. I also need to confirm that F1 really commits the selection on that panel, and that the CRC test's message box strings contain "CRCFail" and "InstallSuccess".